When a cached method throws, the caching layer runs it again, sometimes more than once. The caller then gets a wrapped exception or a different failure instead of the method's own. Annotated arguments that have no useful text form, such as arrays, all produce the same cache key, so different calls return each other's results. A cache entry whose stored type doesn't match the method's return type also makes the method run twice. The method should run once per miss, its own exception should reach the caller unchanged, and each distinct argument should get its own cache entry.

Today the interceptor's catch block calls `invocation.Proceed()` before logging and again after it, then rethrows. So a method that throws on a cache miss is run, fails, and is run twice more. Both `TryGetCache` and `TryGetCacheAsync` have a catch-all that calls `Proceed()` as a fallback. It cannot tell a cache failure from a failure inside the method itself, so the target is re-invoked even when it was the thing that threw. Because `TryGetCache` is reached through `MethodInfo.Invoke`, whatever escapes also arrives wrapped in a `TargetInvocationException`, not as the caller's own exception type.

I want the fallback to stay. A broken cache should still let the method answer. But it should only run the method if the method hasn't already been called. I'll track a `proceeded` flag at every place `Proceed()` is called, including inside the `Task.Run` race in the MinimizeCacheMiss path. In the catch, I proceed only when the flag is unset. If the method ran and left no return value, I rethrow. If it did produce a value, for example when only the store failed, I return that value. The interceptor's catch must stop proceeding altogether, and the reflective call should pass `BindingFlags.DoNotWrapExceptions` so the original exception surfaces. Where the proxy task's result is read, I'll use `GetAwaiter().GetResult()` to avoid `AggregateException` wrapping.

The race path has a second problem. If the cache read faults, for instance because the stored entry is an int and the method returns a string, then `firstTaskToComplete.Result` throws. The catch then proceeds a second time even though the proxy task is already running the method. Treating a faulted winner as a miss and waiting on `proxyTask` instead means the method running alongside supplies the answer, once.

Key building joins annotated arguments with `string.Join`, which uses `ToString()`. For an `int[]`, every call yields the type name, so different arrays collide. Serializing each argument with `JSON.SerializeDynamic` gives distinct keys. It also changes existing key text, and the raw key assertion in the key test already expects the quoted JSON form. Keys already stored under the old format will simply miss once.

In this test file I add `Listed(int[])`, `Fail()` and `FailAsync()` to the test service. The synchronous and async get tests should assert that a throwing method raises `InvalidOperationException` and bumps `Calls` by exactly one. The key test should check that two different single-element arrays return different results rather than a shared cached one. In the broken-cache test, I store an int under the `Slow` key and then call `Slow()`. The result should come from a single run of the method, checked after a short wait so any stray second run would be counted. There is one more error logged than before, since `Slow()` is also called on the broken-cache service.

The J9 test, which calls `TryGetCacheAsync` with the caller's own invocation, currently uses `Get`'s attribute for every method. It should read the attribute from `x.Method` so `Fail` is keyed properly. It should also unwrap with `GetAwaiter().GetResult()` so `Assert.Throws<InvalidOperationException>` sees the real exception and `Calls` goes up by one.